Each LDAP search leaves its directory connection open until the garbage collector finalizes the searcher object. This happens when checking paging support, in the contacts list search and its size-limit retry, in the preview, in the sub-DN lookup and when reading the schema. On busy servers, established TCP connections pile up. Every searcher should release its connection as soon as its search is done, including when the method returns early.

Right now `IsPagingControlSupported` creates a `SearcherToCheckAvailablePagingCtrl`, calls `Execute` and drops it. The size-limit fallback in this searcher does the same with `SearcherToGetContactsForListView`: it sets `CountOfRequiredEntries = 0`, executes, copies `OccuredException` and returns the results. Neither object is disposed, so the connection it holds stays open until finalization. The searchers are disposable, so the simplest fix is to wrap each one in a `using` block. I'd rather do that than add explicit close calls, because the retry path returns from inside the block, and `using` still disposes on the early return and on exceptions. Copying `OccuredException` and returning `results` have to stay inside the block so the behaviour doesn't change. The retry's exception should still replace the size-limit error.

The same pattern shows up wherever a searcher is created: the list-view rounds, `GetSubDNs`, the preview paths, and the version and schema searchers. All of them need the same treatment. In the preview, `searcher.OccuredException` is read after `Execute`, so I need to check that the property still works after `Dispose`. A test should run the preview several times with GC suppressed and assert that the number of established TCP connections to the test directory stays close to the baseline.